The base data seeds VAT treatment type 6 with the description "Imponibile non detraibile". The year VAT register uses that description as the heading over the combined totals of types 6 and 7, in a column only 18 characters wide, so the heading is cut off. The seeded description should fit that column in full and still mean "non-deductible taxable".

Right now CaricaRighe seeds IvaTipoTrattamento with the 'ND' row, type 6, as 'Imponibile non detraibile' with DetrazioneIva 1. That text runs longer than 18 characters. The year register takes type 6's description as the heading for the combined 6 and 7 totals, so the heading is truncated there. I could widen the register column or give the report its own fixed heading. But the description is the natural source for that label, and a shorter abbreviation keeps the layout as it is. 'Imponibile indetr.' is exactly 18 characters and follows the same style as type 7's 'Imponibile parz. detr.'. The Sigla, Tipo and DetrazioneIva values stay unchanged. I'll add a comment noting the 18-character limit so nobody lengthens the text again.

This only changes freshly seeded data. Existing databases probably keep the old text unless an update step rewrites it, and I still need to check whether one exists. I should also look for other places that compare against the old description text. A test should check that type 6's seeded description is no longer than 18 characters and appears untruncated in the register heading.